The person report's attribute filters are built from the wrong module's definitions. Person attribute definitions are requested under the Foundation module, and the date, integer and decimal cases match old data type names. The filter builder should use the module that now owns person attributes and the current data type names. That way date and numeric attributes get the right filter types and operators again.

This report model loads person attribute definitions through apiContext.CachedAttributeDefinitions.GetAllAsync, with MHModule.Foundation, BusinessObjectType.Person and includeSystemAttributes false. It then maps each definition's DataType to a filter type and its operators. The module and data type enums have probably been reorganized. Person attributes now sit under MHModule.Structures, which the organization report, the person controller and the person grid are also being switched to. The data type cases need renaming too: Date becomes DateTime, Integer becomes Numeric, and DecimalNumber becomes Decimal. I'm keeping the mapping itself the same: DateTime gives "date" with dateOperators, and Numeric and Decimal both give "number" with numberOperators. I'm not adding a separate plain-date case, because I'm only renaming the cases this switch already has.

A test should build attribute definitions of each data type and check that DateTime maps to a date filter and that Numeric and Decimal both map to number filters. It should also check that the lookup asks for the Structures module for Person. It's worth another look to see whether any other callers still use the old enum names.